On forms that have no print handling of their own, pressing the print button does nothing today. Users expect it to print what they see. The wanted behaviour is that the visible screen, child controls included, is scaled onto a single A4 page and shown in the report preview. It should be portrait when the form's print setting is 縦 and landscape otherwise. The behaviour must also work under Mono.

In ComHimaFormB, OnPrintButton is an empty overridable, so any form that sets 印刷ボタン but does not override it gets nothing. I want a sensible default. I will build a SectionReport holding one page of 8.27 by 11.69 inches, swapping width and height when 印刷ボタン is not 縦, and set Printer.Landscape to match. Then I render the form into a bitmap, scale it to fit the page image with a margin, and open ComViewer with RunFlg False so it shows the prepared document. Form.DrawToBitmap would include the window frame. Under Mono it also does not draw children. So I paint the client area with OnPaintBackground and OnPaint, then walk the children recursively from back to front, drawing each one to its own bitmap. Controls that are invisible or have zero size are skipped, because a zero-sized Bitmap would throw.

The test should pin down two things. The portrait setting must give exactly one page taller than it is wide. A brought-to-front red panel must appear in the page image, which proves that children are composited and z-order is respected. I scan the middle column of the page, which should cross the panel. The test invokes the private btnPrint_Click by reflection. ShowDialog blocks, so a timer captures the viewer's document and closes the viewer. It is probably worth checking that btnPrint_Click actually routes to OnPrintButton.